The options screen script keeps its reference to the music controller in a two-letter field, MC. The name says nothing about what it holds and does not match the descriptive camelCase names used for private fields elsewhere in the script. Readers should be able to see at a glance what the field is. The music volume behaviour must stay exactly as it is.

In Awake, OptionsScript looks up the MusicControl component on the object tagged MainCamera and stores it in a private field named MC. It then calls MC.UpdateVolume() twice in the music slider handling: once after the volume is reset to 0.4, and once after the slider value is written into gameSettings.userSettings.musicVolume. The field name is an opaque abbreviation. Its neighbours, gameSettings, musicV and sfxV, are at least spelled out in camelCase, and MusicControl's own AS field is getting the same kind of rename in the same sweep.

The plan is to rename the field to musicControl, which matches the type and follows the gameSettings pattern, and to update all three references. I'm not changing the untyped GetComponent("MusicControl") lookup or its cast, because that would go beyond a naming cleanup. The field is private, so nothing outside this class can depend on the name. A test would only need to confirm that the project still compiles and that moving the music slider still calls UpdateVolume on the camera's MusicControl.